The security handler's members have names that say nothing about what they do. UnregisterDevice and PrintConnection transform object bytes, and FormatClient builds the /Encrypt dictionary. Callers writing strings and streams can't tell what they invoke. Rename them to say plainly that they encrypt, decrypt and create the encryption dictionary.

In this handler, UnregisterDevice and PrintConnection both take data plus an object and generation number and return the data unchanged. FormatClient creates a PdfCosDictionaryContainer, sets /Filter to /Standard and continues filling it. The string writer calls UnregisterDevice just before escaping, with the file position narrowed to int and generation 0. The stream writer calls it with the object number and then sets /Length from the result, so it is clearly the encryption step. That makes PrintConnection the decryption counterpart. FormatClient is called from the document writer in two places to produce mEncryptionDictionary.

I am renaming the members to Encrypt, Decrypt and CreateEncryptionDictionary. These are overrides, so the abstract base and every other handler subclass probably need the same renames. Every call site must move with them: the two in the document writer, plus the string and stream writers. Reader code that decrypts probably calls PrintConnection too and still needs a look. Behaviour stays the same, so a round-trip test is enough. It should check that writing an encrypted document still produces the /Encrypt dictionary, and that strings and streams come out with matching /Length.